The market-list panels (Gainers/Losers, High/Low, Most Traded) and the portfolio management screens no longer reliably reach the shared `Charting.Localization2` translator. Inside the `App` namespaces, a bare `Charting` can now bind to a nearer symbol of that name, which breaks the build or sends lookups to the wrong place. Headers, column captions, empty-table text, menus, exchange combo captions and confirmation dialogs must keep showing the same translated strings as before. Nothing should change for users. These panels should simply compile again and keep localizing as they do today.

Every user-visible string in this panel goes through `Charting.Localization2.Translate`. That covers the `PanelHeader` override, the four `ComboItem` captions for the grid-type property, and everything set in the localize routine. The routine fills in the empty-table text and column headers for `tableControlGainers` and `tableControlLosers`, the group-by menu and exchange toggle, the three `exchangeComboBox` captions followed by `RefreshButtonText()`, and the two gainers/losers labels. Each of these calls names `Charting` unqualified, from inside `namespace App.Panels`.

C# resolves a leading identifier by walking outward from the innermost namespace before it reaches the global namespace. The file uses `Core2.AppContext` the same way, so the code clearly relies on short root names resolving to root namespaces. If something called `Charting` now exists under `App` or `App.Panels`, the compiler binds to it first and stops looking. That could be a namespace, a type, or an alias brought in elsewhere in the project. The likely result is that `Localization2` can't be found, or, worse, a different `Localization2` is picked up. I still need to confirm what introduced the clash. Either way, the same pattern appears in the High/Low panel, the Most Traded panel and the PortfolioManagement code, so the fix has to be applied consistently across all of them.

I'm going with `global::Charting.Localization2` at each call site because it pins the lookup to the root namespace no matter what appears nearby later. I considered two alternatives. A `using` alias at the top of each file would be shorter, but it adds a new name that can collide in its own way. Renaming the conflicting `Charting` symbol would touch code outside this scope and might not be possible at all. Full qualification is the most literal fix, and it leaves every translation key, argument and evaluation order exactly as it is. The cost is some extra verbosity, which I accept.

There is one edge case to check in the other files, not in this one. When a translated string sits inside an interpolated string, the `::` in `global::` can be read as the start of a format specifier inside the hole. Those expressions need parentheses, as in the DeleteGroup confirmation in the groups panel. This file's calls are plain argument and assignment expressions, so no parentheses are needed here. I also need to sweep the remaining files for any unqualified `Charting.` references under `App` that still bind wrongly, since the change extends beyond what I've listed. Uses such as `OrderEntry2.MessageBoxOptions` may face the same risk later if another symbol picks up that name, but I'm not changing those now.

Behaviour should be identical afterwards. The null guards around each control stay as they are. The column indexes 0 and 1 on the gainers and losers tables stay the same. The grid-type combo keeps its values 3, 2, 0 and 1 for none, all, vertical and horizontal. The translation keys are byte-for-byte the same, including existing spellings like "horisontal" and "Confiramtion", which I'm deliberately leaving alone so the resource lookups still match.

The main check is a clean build with the conflicting `Charting` symbol present. Beyond that, a useful test would build each affected panel, call its localize path, and assert the following. `PanelHeader` should equal the result of translating "Externalpanels.GainersLosersList.Header". The gainers column headers and `EmptyText` should match their keys' translations. The exchange combo captions should also be set. That confirms the calls reach the shared translator and not some other `Localization2`.